After a saved scenario is loaded from a file, the retirement-needs model keeps its care situation and care parameters as null, because those two fields are not serialized. Any code that then reads the care data hits a null reference. A deserialized object should have both fields present as empty defaults, the same as a freshly constructed one.

The class marks pflegesituationGesamt and parameterPflege with NonSerialized, and the doc comment already admits that after deserialization they are null, because the formatter does not run the constructor. They are also declared readonly, so they can only be assigned in the constructor. Any consumer that reads the care data from a loaded scenario probably gets a NullReferenceException or has to guard against null everywhere. I want to keep them out of the stream and still have valid objects afterwards.

The simplest hook that the runtime calls after deserialization is an OnDeserialized callback taking a StreamingContext. Adding one needs the System.Runtime.Serialization import. In that callback I create a new PflegesituationGesamt and a new KernParameterPflege, matching the constructor. That means readonly has to go, since the callback is not a constructor. I update the comment to say the fields come back empty rather than null. Whatever care state existed before saving is lost; that is the existing intent of excluding them. The constructor registers data-changed events for the other Belastungen objects but not for these two, so the callback does not register any. A test should serialize and deserialize an instance and assert that both fields are non-null after the round trip.